Exporting users to tab-separated text fails when a user's common profile matches no known security profile. The exporter should still write such users. It should leave their licence-assign mode, licence, Office add-in and database-profile columns empty, so one orphaned profile reference cannot break the whole export.

The export loop writes each user's fields into the tab-separated builder: name, type, group and CommonProfile. Then it reads LicenseAssignMode, License, IsMSOfficeEnabled and DatabaseDefaultProfile off sp. That is the security profile matched to the user's profile, and the lookup probably yields null when nothing matches. Dereferencing sp directly then throws, so the export dies for a user like one whose profile is "Gone". Using the null-conditional on each of those four reads makes them evaluate to null. Appending null to a StringBuilder adds nothing, so the tabs and the trailing "\r\n" stay in place and the column count is unchanged.

I could skip unmatched users or write a placeholder word. But keeping the row with blank cells preserves the user list and the header alignment. A test should export one matched and one unmatched user and compare the full text exactly. That includes the empty group for a user with no WindowsGroup and the trailing empty columns for the orphan.